When the combo number fades, the second and third digit sprites get their color from the first digit. This overwrites any tint of their own, so they can show the wrong color. Each digit should keep its own color and only change alpha during the fade.

The fade routine in ComboSpriteNumber handles three digit sprites, m_digitAt1, m_digitAt2 and m_digitAt3. For each one it reads a color, sets its alpha to fromAlpha, assigns it to the sprite, then tweens the color toward the target alpha with HOTween. For digit one it reads m_digitAt1.color, which is correct. For digits two and three it also reads m_digitAt1.color, which looks like a copy-paste slip. So digits two and three lose their own RGB and take digit one's color, both at the start and at the end of the tween.

The fix is to have each digit read its own color before adjusting alpha: tempColor2 from m_digitAt2 and tempColor3 from m_digitAt3. The tween calls and alpha handling stay as they are. If all three digits always share one tint, nothing visible changes. A test should give the three digits different colors, run the fade, and check that each keeps its RGB while its alpha moves from fromAlpha to alpha.